The hand-maintained serializer for Proto_FinishQuest and Proto_FinishQuestResult is hard to read. Its locals use double-underscore names, and every lazy construction goes through a throwaway typed temporary before reaching obj. The sibling serializer partials are being moved to plain, descriptive local names, and this file should match them so the read and write paths can be reviewed side by side. Behaviour must not change at all: the same bytes are written, the same fields merge into an existing instance, and the same unknown-field data is kept.

Today every switch case in both Read methods guards on obj being null. It then builds a new instance into a local called __typed, registers that local with ProtoReader.NoteObject, and only afterwards copies it into obj. The final fallback after the loop does the same. The write paths bracket nested messages with __token, and the reader uses __itemToken and __item inside the repeated-field do/while loops. The two merged sub-messages in the result reader use __token/__t for field 8 and __token0/__t0 for field 9. None of this is wrong, but the underscores add noise. The temporary also serves no purpose, because obj is already declared as the concrete message type: the code assigns obj.questIndex and obj.rewardItem directly.

My plan is to construct straight into obj and pass obj to NoteObject, and to drop the underscores everywhere else. The only ordering change is that obj is set before NoteObject runs instead of after. It is still the same single instance, and it is still registered before any field is stored in it, which is what the comment about object-reference bookkeeping requires. If NoteObject throws, the exception leaves the method either way, so assigning earlier makes no visible difference.

The renaming needs care because C# switch sections share one declaration space. That is why the existing code already numbers subVal/subVal0, list/list0/list1 and __token/__token0. In the result reader, the field-8 token lives at switch-block scope, so field 9 must keep a distinct name, token0. Field 9's return value also needs a name that differs from field 8's t; I'm calling it result. itemToken and item are safe to reuse across cases 2, 10 and 12 because each sits inside its own do block. No enclosing scope declares those names, and no do block declares token. On the writer side, each token is declared inside its own if-block or while-body, so sibling reuse is legal. I should still check that nothing at method level is named token, item or result and that no parameter carries one of those names, since that would be a compile error rather than shadowing. I'm renaming the locals and leaving the generated shape alone rather than collapsing the repeated null-guard into a helper. The other partials keep the per-case guard too, and keeping the structure identical keeps the read order obvious.

The edge cases worth protecting are the existing semantics, not new ones. Fields 8 and 9 must still pass the current rewardItem and intrusionReward into the nested Read and assign only when the result is non-null. Repeated fields must still append to whatever list the instance holds. The default case must still create the instance before AppendExtensionData. An empty message must still yield a fresh non-null object.

Nothing outside this file should need to change, since every renamed identifier is a local. The public Read/Write overloads keep their signatures. The sibling partials are being cleaned up the same way, and they use similar names such as token and item, which is fine across separate methods.

A test should pin down byte-for-byte output of Write for populated Proto_FinishQuest and Proto_FinishQuestResult messages, including the repeated sub-message lists and both optional SimpleItem fields. It should check that reading those bytes back reproduces the values. It should cover merging a second occurrence of field 8 into an existing rewardItem, and check that unknown field numbers survive a read/write round trip. It should also confirm that an empty buffer reads to a non-null instance.